The test classes' XML doc summaries open with labels like "J4, J8, J9, J19:" and "J18:". These codes mean nothing to anyone reading the tests and tie the docs to a scheme outside the code. The summaries should simply say what each test covers, with the labels dropped.

The summary on FlightDataViewModelTests starts with "J4, J8, J9, J19:". The one on IGruppiContanoIPacchettiELeSpieSiColorano starts with "J18:". The same pattern is in other test files, such as the company-messages tests ("J16:") and the black box and OOOI phase tests ("J6 and J7:"). The descriptive text after each prefix already explains what the test exercises. The prefix only points at an external numbering that a reader cannot resolve from the project. I will drop the prefix and leave the sentence as it is, starting with a capital letter now that it begins the summary.

I considered replacing the codes with a glossary or a link, but that keeps a dependency on something outside the code, and the sentences already stand on their own. The work is comment-only, so test names, collections and assertions stay untouched and no behaviour changes. The remaining job is to search the rest of the test project for any leftover "J" prefixes so the cleanup is consistent everywhere. No new test is needed.